Events queued for a Mita entry are delayed or lost when that entry's send-rate gate has not yet elapsed, because the state send is skipped entirely. Events should go out promptly. Forcing a full resample should also not rediscover instances twice in the same frame.

Right now the send loop skips an entry whenever Time.unscaledTime is still below entry.NextSendTime. The events for that entry are only gathered later, through FilterEvents(pendingEvents, path), when the MitaState is built. So any event pending for a path that is inside its throttle window never rides out with that tick's state. It probably gets dropped, depending on how pendingEvents is cleared afterwards, which I still need to check. My fix is to filter the events before the gate check and let the gate pass whenever entryEvents is non-empty. The same array is then reused for state.events on the host, so there is no second filter call. Clients still send an empty array.

I'm not removing the throttle outright; periodic sampling stays rate-limited. Separately, the forced-resample path sets nextFindTime to 0 and then also calls RefreshInstances directly. Zeroing nextFindTime already makes Tick rediscover, so I'm dropping the direct call to avoid doing it twice. The comment will say that rediscovery now happens in Tick. A test should check that an entry inside its gate window with a pending event still sends, carrying that event. It should also check that with no events the gate still suppresses the send.